Saving a compiled project as an ST library does not work: gathering the POUs to export and writing the library element both throw "not implemented". A library should hold the chosen function blocks and functions as source text, plus any POUs they use, with one code entry for this compiler's capability. The library writer needs the same XML element building that the code generator uses for the debug file, so that logic should live in one shared place. Code images, debug files and error messages must stay exactly as they are now.

The code generator builds the debug file with a private static `Add` helper. It creates an element, sets name/value attribute pairs and appends it to the parent. The library writer needs exactly this, so I want one shared helper in the utility class that both callers use, and I'll drop the private copy. Making `VMCodeGenerator.Add` public would instead tie the library code to the code generator for no reason. The helper's signature and attribute order stay the same, so the DEBUG, CODE, DATA, POU, VAR and VMASM elements should come out unchanged.

The global initialisation has the same split-knowledge problem. `BeginGenerateCode` wraps the variable in a one-element list, computes `STParser.LiteralData` itself and picks the listing text ("0" when there is no initialiser). Then it hands all of this to `Mcd`, which sizes the count operand from the data length. I'll have `Mcd` take the literal token and the type, and build everything itself: the byte count from `Typ.Size`, the data, and the text. Every caller then emits MCD the same way. With `VMOperand.Var` taking params, the call becomes `VMOperand.Var(g)`. One thing changes here: the count now comes from `Typ.Size`, not from the returned array's length. That is only safe if `LiteralData` always returns `Typ.Size` bytes, and I need to check that for strings and zero initialisers.

`STParseError` will accept a format string and arguments, so the recursion error in `Layout` can drop its `String.Format`. The message text stays "Recursion in '{0}'". The compiler version attribute I'll build by joining the bytes of `CompilerVersion` in reverse order. For 0x00060000 that gives "0.6.0.0", the same as the `Version` built from shifts today, but only on a little-endian machine. I accept that, since the project runs only there, but I'll note it.

The code image is the riskiest part. Today the generator allocates `CodeAlloc.High` bytes. It copies each instruction's opcode at its address and writes the operands starting at address + 2, which hard-codes a two-byte opcode. I'd rather build the image by concatenating each instruction's code bytes (empty when null) with its operand bytes, in list order. That equals today's result only if three things hold. Instructions must be laid out back to back in list order, which the address loop suggests, since it adds `it.Size` to `CodeAlloc.High`. Addresses must probably start at zero, so I still need to look at `CodeAlloc.Low`. And each instruction's `Size` must equal its code length plus its operand sizes. Listing-only lines have no code, and they must carry no arguments and no size.

Outside this file, `Sys` should report a clear parse error when the virtual machine specification lacks a mnemonic. The library class needs its export list parsing, the closure over `Uses`, and the writer that cuts each POU's source from its first token to `EndToken`. The parser needs its define-symbol splitting and the message constructor. I also need to check any other users of `Var(List<STVariable>)` and of the old `Mcd` signature.

Tests should pin down several things. The code image for a few sample programs, including ones with globals that have no initialiser and string initialisers, must be byte for byte the same as before. Its length must equal `CodeAlloc.High`. The debug file must report compiler "0.6.0.0" and keep the same VAR addresses and sizes. A recursive POU must still give the same message. Saving a library with a list of names must write those function blocks and functions, and the POUs they depend on must appear with export "0".